Several names in the main form's code say something other than what they do, and readers trip over them. The tile overlap test has a two-letter name that gives no hint of its meaning. In the web message handler, a variable that holds the keystroke text typed in the terminal is named as though it were a capture. Related files have the same problem: a list of row bands is called column buckets, a flag is called preview when it decides whether the link icon appears, and the top-level menu builder has a vague name. I want clear names everywhere and no change in behaviour.

In this file the static helper Ov(TabInfo, TabInfo) checks whether the column ranges and row ranges of two placed tiles intersect. It is called in three places: the pairwise loop that reports whether any tiles overlap, the victim search in the relocation loop, and that loop's fallback scan for overlapping pairs among the remaining tiles. Ov is short, and a reader has to work through all four comparisons to see what it tests. I'll rename it Overlaps and update every call site. The body stays exactly as it is, so the strict less-than comparisons, where tiles that only share an edge do not overlap, are unchanged.

In the "i" message case the local cap holds the string from the JSON property "d". It is sent to the PTY as UTF-8 and compared against the focus reports \x1b[I and \x1b[O, so that a focus report does not reset HookState from 3. It is user input, not a capture, so I'll call it input. I'm changing nothing else there: the order of the LastInputTick update, the write, and the focus-report exclusion all stay as they are.

The same cleanup covers other files. colBuckets, whose own comment admits it holds row bands, becomes rowBands. isPreview becomes showLink because it controls the 🔗 glyph and the 76-versus-52 reserved width. Top becomes TopMenu, and its definition and every menu call site must move with it. Since these are pure renames, a successful build is the main check, plus a search to make sure no old identifier survives elsewhere. If tests exist, they should confirm that edge-adjacent tiles do not count as overlapping and that focus-report input leaves HookState at 3.